After leaving the start menu by exit or abort, opening the menu again does not bring the scene back properly. The dirt-pile props and the active menu camera should reappear each time the menu is reopened, and nothing of them should linger after exit.

When the menu is dismissed, FB deactivates and destroys menuCam and deletes menuProp1, menuProp2 and menuProp3. The fields still hold references to the dead objects, though. The menu-opening path probably decides whether to build the scene based on whether those fields are null. If so, a second open skips creating the camera and the dirt piles and works with stale handles. The fix is to null each field right after it is destroyed or deleted. That is less invasive than rewriting the setup to check whether each handle still exists in the game, and it keeps the existing null checks meaningful.

The existing exit/abort test should pin this down and be renamed to say so. After exit, the props listing must contain no prop_pile_dirt entries. After reopening, it must show prop_pile_dirt_07 and prop_pile_dirt_03, and FB.menuCam.IsActive must be true. Quitting must still restore the player at 100 100 0 with full health and control on.